The damage, next-level damage and upgrade-cost formulas are cluttered with redundant explicit conversions. The same goes for the related monster and view code. The code should read plainly and be easier to maintain, while every formula keeps producing exactly the same values as today.

The `damage`, `next_damage` and `upmoney` getters each wrap `level` (or `level + 1`) in `Convert.ToDouble` before multiplying by a double coefficient and passing the result to `Math.Exp`. This is probably an integer property, given `level + 1` and how it is used. Multiplying it by a double literal such as 0.0604 already promotes it to double, so the call adds noise and nothing else. I drop the wrapper rather than writing a `(double)` cast, because implicit promotion is exactly what C# does here. I keep the parentheses around `level + 1` so the addition happens before the multiplication. The results stay identical: level 1 still gives about 11.61 damage and about 5.39 copper.

The same cleanup applies where `BigCheckpoint` feeds `Math.Exp`, where `magnification` elements are multiplied, where `mm.id` goes to `SetInteger`, and where an `as GameObject` sits on `Instantiate`. For each one I need to confirm the element types: `magnification` must hold numeric values and `id` must be an int. A test should check the outputs at a few levels and checkpoints against the current values.